Inspectors often get a second vehicle registration application that is nearly the same as one already on file. Today the edit form can only open a stored application or start a blank one entered by hand, so they retype every field and every ownership document. The list's «Дублировать заявление» action should open a new, unsaved application already filled with the chosen one's data and ownership documents, in their order. The copy must count as entered by hand, today, in the current inspectorate. It must not carry the original's portal number or its registry request answers, and saving it must leave the original untouched.

The edit view model's constructor already handles an Insert that comes with the list's properties. properties[0] is a service type id, which it resolves to Model.ServiceCode through EPGUServiceTypeDAO, and properties[1] says whether the applicant is a physical person. It then sets Inspectorate, CreatedInspectorate, StatementDate = DateTime.Now and NotFromPortal = true, and turns AllowSmev off. Nothing in the constructor can start from an existing application, so a duplicate would have to be built somewhere else and would skip these defaults.

I'll add a second Insert branch next to the hand-entry one. It fires when properties holds exactly one element and that element is an EPGUCarRegistrationStatementView, which is the row the list hands over. The hand-entry branch reads properties[1], so it probably already requires two elements. The length check plus the type test should keep the two branches apart, but I still need to confirm the first branch's exact condition. The row view is not the entity, so I load the full record with Client.GetById(row.Id).

The statement has a great many columns, and listing them by hand would go stale as soon as a field is added. Instead I'll write a small reflection helper, CopyFields. It copies every public readable property that has a setter, is a value type or a String, and is not marked NotMapped, and it skips properties passed in by name. It also always skips Id and anything starting with RequestResult, so the copy gets a new key and none of the original's registry answers. Value types include nullable ones and enums, so dates and flags come across too. Navigation properties and collections are left alone, which means payments do not follow the copy. Category is a navigation property, so I set it explicitly; Category_Id comes over as a plain scalar anyway, and the explicit assignment probably keeps the bound navigation consistent with it. The Category navigation now has a [ForeignKey("Category_Id")] attribute, which is elsewhere in this work. For ownership documents I take the source's EPGUOwnershipDocument in DocIndex order, copy each one while excluding EPGUCarRegistrationStatement_Id, and add the copies to Model's collection so they attach to the new statement.

PguId is excluded from the copy and then set to String.Empty, so the duplicate is not tied to the portal application. After the copy I apply the hand-entry branch's defaults except Inspectorate, so CreatedInspectorate, StatementDate and NotFromPortal overwrite whatever came from the source.

A test should duplicate a stored application that has several ownership documents and RequestResult values. It should check that the copy has Id 0, an empty PguId, no RequestResult data, today's date, the current inspectorate as creator and NotFromPortal set. The documents should be new entities in the same DocIndex order, the Category should match, and the source record should stay unchanged after the new one is saved.